Remote file downloads misbehave. When the connection drops before the announced Content-Length has arrived, the caller should get nothing back rather than a silently shortened file. Checking whether a remote file exists, or fetching it in the background, should treat a 404 as "not there" and must never bring the program down. An update image that is quietly cut short is worse than a failed download. Separately, converting text to hex and back should give one entry per byte of the hex string, with nothing merged or dropped.

The hex helpers in BufferUtil encode text as two bytes per character, so "A\n" becomes "41000A00". Going back, HexStrToStr_Str and HexStrToStr should yield one character, or one single-character string, per byte pair. That gives "A\0\n\0" and four entries. The current splitting probably mishandles the pairs at the boundaries. I want a small test that fixes the exact round trip, including the zero high bytes, so any change to the pairing or length arithmetic shows up.

RemoteFileAPI is the bigger worry. GetUrlFileToBytes probably reads until the stream ends and hands back whatever arrived. A connection that closes early then produces a short array that looks like success, even though the server announced more. The fix is to compare what was read with the declared length and return null on a mismatch. I prefer that to throwing, because callers already treat null as failure and fill in the info string. For a 404, the underlying request probably throws. UrlIsExist should answer false in that case, not pass the exception on. GetUrlFileToStringArrayAsyn does its work on a pool thread, and an unhandled exception there ends the process. Every failure inside it has to be caught and reported, not rethrown.

I could mock the web layer, but the API probably builds its requests directly and offers no seam to inject one. A real loopback listener tests the actual HTTP handling with no outside host. I open a TcpListener on port 0 at the loopback address and read back the port it was given. A helper thread answers connections in order: a full 1000-byte body, then a body 10 bytes short of its Content-Length of 1000, then two 404s. Each answer closes its connection. The helper reads the request once and then writes a canned reply. If the listener stops before all answers are used, the thread catches the SocketException and exits quietly.

The order of calls matters, because each call uses up one answer. First the full download must return exactly 1000 bytes. Then the short one must return null. UrlIsExist is not public, so I call it through reflection, and it must return false on the first 404. The async call then takes the second 404. I join the server thread and wait a moment. If the pool thread throws, the test host dies, and that is the failure I want to catch. Stopping the listener sits in a finally so a failing assertion does not leave the port open.

Other files in this batch add their own tests for the demo card, the combo box bound before it is on a form, and tile images. Those are separate concerns. The implementation changes in BufferUtil and RemoteFileAPI still need writing to match these expectations. I also need to check the callers of GetUrlFileToBytes to make sure each one treats null as a failed download.